The AnnotationText code is hard to follow. Its internal flag named `autoSized` does not mean the text is auto-sized. It means a SizeToFit call arrived before the annotation had an owner, and sizing still has to happen once one is attached. The name invites misuse, for example treating it as a persistent "auto size" mode. The ResizeBy override's parameter names also read differently from what the arguments are. Please make the names say what they mean, with no change in behaviour.

Today `autoSized` is set in only one place that turns it on: the parameterless SizeToFit, when `Owner` is null and there is nothing to measure with. It is cleared in three places: the constructor, the Graphics-based SizeToFit before it commits bounds, and ResizeBy after a manual resize. The owner-attach path checks it and runs SizeToFit then. So it is a one-shot "sizing request pending" marker, not a mode. The current name suggests the object keeps itself fitted to its text, which it does not. I'll rename it to `sizeToFitPending`. I'll update the comment in SizeToFit that names the field, so the comment stays accurate.

The ResizeBy override names its parameters `proportion`, `hitFlag` and `finalDrag`. I'll rename them to `reAttach`, `boundary` and `repaint`. I believe that matches what the base declaration uses, but I still need to confirm that against the base class. Since the arguments are passed to `base.ResizeBy` in the same order, behaviour is unchanged. I'll keep the rename plain: no logic changes, no new members, and no move of the deferred-sizing check.

Other places to check: the field is `internal`, so other classes in the assembly may read or write `autoSized`. A project-wide search is needed, even though I expect this class to be the only user. Any caller that passes ResizeBy arguments by name would break, so that needs a search too. Existing tests should pin down the behaviour. SizeToFit with no owner defers until an owner is attached, then sizes once. A manual ResizeBy before attachment cancels the deferred sizing.